When the basketball input form cannot read the elapsed-time file, it rebuilds the game clock from the latest recorded play that has a game time, skipping plays marked as cancelled. It also skips cancelled plays when it works out the last period reached with the stopwatch. A cancelled play still marks a real moment of the game, so skipping it can leave the clock or period behind where the game actually is. Both recoveries should count every play that has a recorded game time, cancelled or not.

Two places in frmInputBasquete query csa.GetDetail(String.Empty) with the same filter: INDACAOCANCELADA = False and QTDTEMPOJOGO <> -1. The first is the Catch branch used when File.ReadAllText on the elapsed-time file fails. It orders the matches by DATTEMPOCORRIDO descending and keeps the newest one as the last elapsed time. The second is inside the usarCronometro block, where ultimoTempo becomes the Max of NUMETAPA over the matches and stays 0 if there are none. The cancelled flag tells us whether the action still counts for scoring. It says nothing about whether its game time and stage happened, so filtering on it throws away valid timing data. If the newest play was cancelled, the recovered clock falls back to an older play, or even to an earlier period.

The fix is to drop the INDACAOCANCELADA condition from all three queries: the Catch query, the Count guard, and the Max query. The QTDTEMPOJOGO <> -1 test stays, because -1 means no game time was recorded, and those plays cannot anchor the clock. I keep the Count-before-Max guard so the empty case still leaves ultimoTempo at 0 instead of calling Max on an empty sequence. The comments need rewording so they no longer talk about non-cancelled or "valid" plays. I'm not making an in-code helper to share the filter, because the change should stay small. Other code that still filters on INDACAOCANCELADA probably needs a separate look to see whether it follows the same reasoning.

A test should pin these cases. When the newest play is cancelled but has a game time, the clock recovers from that play. When a cancelled play is the only one in a later stage, ultimoTempo becomes that stage. Plays with QTDTEMPOJOGO = -1 are still ignored, and with no qualifying plays ultimoTempo remains 0.